When the backup task is started from the client but the service cannot actually run (for example, it is registered but its program is missing), the client still reports "任务启动成功" and flips the button to "关闭任务". The user is told the task is running when it is not. Separately, if the client cannot write an info log entry, that failure is not recorded anywhere useful. A failed start should say "任务启动失败" and leave the button at "启用任务", and a failed info write should leave a trace in the error log.

Today the start/close handler, when getServiceState() reports the service is not running, calls OpenOrCloseService(true) and then unconditionally shows "任务启动成功". OpenOrCloseService logs its own errors and does not tell the caller whether anything worked, so a service that fails to start looks like a success. Similarly, InstallService returns true whatever happened. I want the handler to check afterwards whether the service really runs and show "任务启动失败" otherwise, with the button text left at "启用任务". Having InstallService return ISWindowsServiceInstalled() fits the same idea of reporting real state instead of trusting the call.

The logger's catch block calls WriteInfoLog with the exception text, which probably hits the same unwritable path again, so the failure never lands anywhere readable. Sending it to WriteErrLog puts it in the Error folder instead. The log class joins "logs" straight onto BaseDirectory, so the test has to build the path the same way; in the test host BaseDirectory has no trailing separator, which matters for where the folder ends up.

For tests, I extend the existing start/stop test: after valid settings, I make the fake service registration empty so the service cannot start, click once, and expect "启用任务" to remain; then restore the program path and continue as before. The expected message list gains "任务启动失败" between the config failure and the success message. A new test blocks the Info directory by creating a plain file named Info under logs, enables isWriteLog, writes an info entry, and asserts the single file in logs/Error mentions IOException. Deleting any leftover logs folder first keeps that Single() check reliable.